The platform core library now exposes its types under the Atis.Aquilon2 namespace instead of Tortalor.Aquilon2. The tariff code in MELVANOR.Common.Tarifs still refers to the old namespace, so it no longer compiles against the current library. It should build against the renamed platform without any change in behaviour.

This file imports Tortalor.Aquilon2.Core in two ways: a normal using directive and a `using static` on ViewItems. The TarifInfo constructor also names the fully qualified Tortalor.Aquilon2.Core.Item as its parameter type. After the platform moved to Atis.Aquilon2, these three references point at a namespace that no longer resolves. Adding aliases or a shim namespace would keep the stale name alive. The other project files are being switched straight to Atis.Aquilon2, so I do the same here and keep the rest of the file as it is.

The fully qualified constructor parameter is the spot most easily missed, because a search on using directives alone would skip it. I should also grep this file for any other inline Tortalor references. There is nothing to unit-test beyond compiling. A successful build, plus constructing a TarifInfo from an Atis Item and calling GetTarifDto, would confirm it.